The language selector in this translation environment screen is still hooked up through the old common-library types. The SelectedLanguageChanged event handler delegate is taken from RentaZo.Common.LanguageControl, and languages are RentaZo.Common.Language. Those types have moved, so the screen no longer builds against the shared controls and language library. The screen should compile and keep responding to language selection exactly as before.

Right now the designer code wires languageControl1.SelectedLanguageChanged with a RentaZo.Common.LanguageControl.SelectedLanguageChangedEventHandler. The handler languageControl1_SelectedLanguageChanged takes a RentaZo.Common.Language. The sibling screens are being moved to the delegate in RentaZo.Utils.Gui.CommonControls and to RentaZo.Languages.Language, so this file has to follow or it won't match the control's event. I'll point the delegate at the new namespace and change the handler's parameter type to RentaZo.Languages.Language. I'll also add a using for RentaZo.Controls, which one of the other files now imports too; it probably resolves the control type. The other screens use a using alias for Language. Here I'll keep the fully qualified name in the signature, because RentaZo.Common is still imported, and a bare Language might be ambiguous. That's worth checking.

The handler body stays as it is. It still checks newLanguage for null, and per its comment it deals with pending edits before swapping the handler. Any member it reads from the language object needs a look: elsewhere ShortName became LangCode. A test should confirm that choosing a language still triggers the handler, and that a null selection is left alone.